In the game editor's action tree, deleting an action that sits inside a group, or moving an action out of its group, does not work reliably. The node should leave its group cleanly and end up in the right place, or be gone.

There are two spots where an action node is detached by asking a collection that does not own it. The delete handler calls `treeViewActions.Nodes.Remove` on the selected node, but that is the root collection, even when the node's `Parent` is not null. The move-out-of-group code calls `nodes.Remove(node)` on the grandparent's collection, or the root one, before inserting at `parent.Index`. That works only if the collection passes the call on to the node itself. On a runtime where `TreeNodeCollection.Remove` only removes members it holds, probably nothing happens. In the move case, the following `Insert` then hits a node that is still attached to its old parent, and probably fails.

The fix is to call `TreeNode.Remove()` on the node itself, since a node always knows its owner. I keep the `nodes` lookup because `Insert` still needs the destination collection. The image-index update on the parent still runs before the removal, and the `parent.Nodes.Count == 0` check still runs after it. Tests should cover two cases. First, deleting a child action leaves its group with one fewer child. Second, moving the only child out of a group places it at the group's index in the outer collection and leaves the group empty.